Several core types and services are being given descriptive names across the codebase: the element base class, the package interface, the 2D vector type, and the application host that shows messages to the user. This node class still refers to them by their old, unclear names, so it no longer lines up with the rest of the project. It should use the new names while behaving exactly as before. That matters because the project must keep building, and readers should be able to tell what the class depends on.

This class derives from the element base that the project still calls `VQp`. It stores its linked diagram node as a `pxdB.Txdo` and imports the `Vxq4` namespace to get the vector type `vxqL`. When the entered text trims to empty, it reports through `nvU.jvX.dv3t`. Other files in the same effort are switching to the descriptive names. Examples are `tQX.ElementBase` in the context-menu override, `global::Geometry.Vector2D` where the vector was spelled `Vxq4.vxqL`, and `AppRuntime.AppHost.ShowInformationMessage` in place of `dv3t`. This file has to follow.

I'll change the base to `ElementBase` and retype `diagramNode` as `pxdB.IPackage`. The same type change goes on every place that handles it: the field, `WtFM`, `atFy`, and the locals in `XtHz` and `kCP7`. The empty-text message call moves to the new host method. For the vector I'd rather not touch every use in the body. A using alias `vxqL = global::Geometry.Vector2D` keeps the short local name. The `global::` prefix makes sure the alias resolves even if a nested `Geometry` name could shadow it.

The change should make no difference in behaviour. The overrides such as `kCP7` must still match signatures on the renamed base. That is worth checking when it compiles, along with the other overrides in the file. The handler detachment in `atFy` is left as it is. A test should cover three things. Whitespace-only text still shows the information message and returns early. `kCP7` still returns `Guid.Empty` when no node is linked. Relinking a node still unhooks the old diagram's handlers.